The number of bingo cards per player is hard-coded as 5 in several places. These include the Bot's card arrays and its card-checking loop, the bot manager's debug loop, and the multiplayer card serialization. The limit should live in one shared place, so that changing it cannot leave these spots out of sync.

Bot sizes m_vEnabledCards, m_vBallGroupData and m_vCorrectAmount with a literal 5. Its waiting coroutine also loops i from 0 to below 5 when it checks each enabled card. BotManager and GameMultiplayerScript repeat the same literal when they build or read "card"+index entries. Nothing ties these numbers together. If one site ever changes alone, the loops can index past the arrays or quietly skip cards. I will point every one of them at a single shared Defs.MAX_CARDS. That keeps the array sizes and the loop bounds agreeing by construction.

Using each array's Length in the loops would fix Bot. It would not help the serialization loops, which have no array to measure. A shared constant covers every site. Defs.MAX_CARDS must keep the value 5, or existing messages keyed card0 to card4 would change shape. I still need to search the rest of the project for other hard-coded 5s that mean the card count. A test should confirm that Bot's arrays have length Defs.MAX_CARDS, and that serialization emits exactly that many card keys.